The CSV export for the data loss prevention reports works out its number of batches using a fixed 100000 records per batch. Each batch actually fetches the configured batch size. If that setting is anything other than 100000, batches are skipped or wasted, and exports come out incomplete or padded with empty fetches. The batch count should follow the configured size.

In both export actions, the loop runs Math.Ceiling(recordCountBar / 100000) times. Inside the loop, reportFilter.MaxRecords is set to CSVRecordsPerBatch, which is where the page size really comes from. When CSVRecordsPerBatch is smaller than 100000, the loop ends too early and the trailing rows never reach the CSV. When it is larger, the extra iterations probably just query past the end. StartIndex is probably advanced later in the loop body, but I still need to confirm it moves by the same batch size. The fix is to divide by CSVRecordsPerBatch in both loops, so the iteration count and the page size come from one value.

I'll leave the Convert.ToDouble and Math.Ceiling form alone. If CSVRecordsPerBatch is an integer, dividing the double count by it still gives floating-point division. A zero batch size would break the loop, so I should check where the value is set. A test should export a record count that is not a multiple of a small batch size and confirm the CSV holds every row.